Walking a spline backward at constant speed with SlashMath.SplinePercentWithConstantSpeed gives wrong results. Going back, it measures segments that are not the ones behind the starting percent, so the position and the reported distance are wrong whenever segment lengths differ. Backward motion should measure the segments it actually moves across.

The forward branch works. In the backward branch the index is set to count − i, and the loop then climbs toward count. The segment lengths summed are therefore mirrored from the end of the array and lie on the wrong side of percent. With equal lengths this goes unnoticed. With uneven lengths the step count comes out wrong. The steps down from per, the floor at 0 and the negated sum in travelled are all fine. Only the choice of index and its direction are wrong.

I start at Mathf.CeilToInt(count*percent) − 1 and count down while i ≥ 0. I use ceil minus one, not the floor that the forward direction suggests. At an exact boundary such as 0.75 with four segments, floor picks the segment ahead, but ceil − 1 picks the one ending there. Inside a segment both give the same index. At percent 0 the index becomes −1, so the loop does not run. The test uses lengths 1, 2, 3, 4 and goes back 3 from 0.75. It should land on 0.5 with travelled −3, which only the segment behind can give.